The bulk homework-entry page still checks the selected program against the old high-school member of the program enumeration. That member no longer matches how the rest of the web project identifies a lise (high-school) user. As a result the page does not line up with the other screens, and high-school users may not get their lise-specific layout. For lise users the page should again show the project column and its explanation label, the project and performance-assignment header groups, and correctly pre-checked boxes. Saving should read and write the same columns.

Right now this page branches on `CurrentUser.SelectedProgram` compared with `Programlar.ORTAOGRETIM` in five places. The first is a switch that builds `headerItemNames` with six entries, starting with "ProjeChkB" and then the "POdevNChkB" boxes. The second is the row-binding block that sets those checkboxes from `YProjeAldi` and the `PerfNOdevAldi` cells. The third is the switch that registers the grouped headers: Ogrenci spanning 3, Proje spanning 1, Perf_Odev spanning 5. The fourth is the `if` that shows `ProjeAciklamaBLabel` and adds the "ProjeChkB" template column. A fifth branch sits in the save path, where a switch fills both `headerItemNames` and `oncekiHeaderItemNames`.

The cause is the program enumeration. Across the project, the high-school value is now referenced as `Programlar.Program_Lise`. Other pages that tested `Programlar.Lise` or `Programlar.Ortaögretim` are being moved to it, and the middle-school value is moving to `Program_Ortaokul`. This page still uses a third spelling, `ORTAOGRETIM`. So it either fails to build against the current enum or, at best, tests a value that a lise user's `SelectedProgram` never carries. In the second case the project column silently disappears for exactly the users it exists for.

I want a straight rename of the comparison target in every branch. I don't want some mapping or an extra `||` that keeps the old name alive. The other screens touched alongside this one use `Program_Lise` alone, and carrying two spellings would just reintroduce the drift. I'll leave a short "was" note at each site so the old name stays traceable.

The important edge case is consistency among the branches. The header names array, the bound template columns, the header groups and the save-time arrays must all agree. If I rename the column setup but miss the save switch, a lise user would see the Proje checkbox, but saving would index a `headerItemNames` built for another program, or none at all. So all five sites change together. The other program's case, the one that ends at "POdev5ChkB" without a project column, stays as it is. Beyond this page, the remaining references to the old enum names elsewhere in the project still need a look.

A test should log in as a lise user and load the page. It should check that `ProjeAciklamaBLabel` is visible, that the grid has the ProjeChkB column, and that the header groups are Ogrenci(3), Proje(1) and Perf_Odev(5). Rows whose `YProjeAldi` is "True" should come up checked, and saving should round-trip the project and performance flags. A user on a different program should not get the project column.